In the Go section, the top tabs (the open jobs list and "my jobs") do not behave like pages of the tab bar. Switching tabs should show only the selected page, and going back from "my jobs" should return to Home with Home's own header title.

GoJobsListBaseFragment<T> is the shared base for the Go pager tabs. Its MvxViewPagerFragmentPresentation attribute tells the presenter to place the fragment in GoTabBarFragment's pager, found by Resource.Id.goTabBarFragmentViewPager. That is probably not the id the pager actually has in GoTabBarFragment's layout, so the presenter likely never finds the pager. The tab fragments then end up somewhere else: pages overlap instead of switching, and back and the header title go wrong. I need to check the layout, but I expect the pager's id there is GoTabBarFragment_ViewPager. I will point the attribute at that id rather than rename the view, because other code probably refers to the layout's id. Because the attribute is on the abstract base, the fix should reach every subclass, including GoJobOverviewFragment and GoMyJobsFragment.

The two Vacancies tab fragments have the same kind of mismatch: they use view_pager where VacanciesTabBarFragment's pager appears to be viewPager. I will fix those in the same pass. The tests should pin down two things. After switching tabs, the selected page's view IsShown and the other page's view is not. After pressing back, HomeFragment is shown and the header's NavigationBarTitle matches the title captured on Home before navigating.